Several "write" buttons each carry their own copy of the same check: every entry field must hold a whole number, and if one does not, the user gets "Please enter a numeric value in every field.", the focus moves to the first bad field, and nothing is written. Two forms also keep separate silent copies of a numeric check. These copies can drift apart over time. I want one shared check per behaviour, with what the user sees unchanged.

Today cmdSysWrite_Click, the CMOS register write and the CMOS EEPROM write each build an array of controls and loop over it. For each one they call long.TryParse, and on the first failure they show the message, focus that control and return before any camera write. Only after the loop do they convert the fields with Convert.ToInt64 or long.Parse. Separately, frmInfo has a private AllNumeric(params TextBox[]), and another form has an identical private copy. I will add a private static helper next to cmdSysWrite_Click that takes params Control[] and keeps the loop's exact behaviour: same message text, focus on the first failing field in argument order, and false on failure. Each handler then becomes a single "if not all numeric, return". I am not reusing frmInfo.AllNumeric for these handlers because it is silent and its callers show their own text, such as "All values must be whole numbers." Folding the two behaviours together would change what users see.

For the silent check, I will make frmInfo.AllNumeric internal and have the other form call frmInfo.AllNumeric, so its private copy can go. The other two write handlers call the new helper without a qualifier, so I still need to check that they can reach it, probably because they share the class. In the EEPROM handler lValue is no longer used and can be dropped. In cmdSysWrite_Click, lValue is still assigned after the check. Tests should cover each handler: non-numeric or empty text in any one field must show the message, focus that field and write nothing, and all-numeric input must write the same sequence as before.